The main window's menu gives no way to open the electronic prescription screen, and the QR input screen cannot be opened by other screens. Users need to reach electronic prescriptions from the main menu. The prescription screen must be able to bring up the QR input screen so it can place a decoded prescription there.

Right now mainF's menu handlers show a message when something ends and close the form from endM. There is no handler that opens epsF from an epsM item, and none that opens PrescriptionF from QRcodeM. I plan to add two small click handlers in the same style as the others. epsM_Click just shows epsF. QRcodeM_Click shows PrescriptionF, and I make it Public so epsF can call mainF.QRcodeM_Click before it writes the decoded PrescriptionDocument into qrT. That way there is a single path for opening the QR screen. I prefer this to having epsF create its own PrescriptionF.

The menu items epsM and QRcodeM probably still need to be declared in the designer part. The new EpsTests open epsF through frm.epsM.PerformClick() and then read epsF.FormInstance. A test should confirm that the menu click opens epsF. It should also confirm that PrescriptionF is open, with the text in qrT, after epsF hands a prescription over.